The trading infrastructure project does not build. `LocationTransferService` is spread across more than one file. One file declares it as a plain class and the other as a partial class, and both declare the same private fields and the static per-transfer lock dictionary. This piece also carries its own constructor, the draft print-data method and the draft save method under an older name and return type that no longer match the service interface. I need the class to compile with every member declared exactly once and the draft save matching the interface, so the service and its callers work again.

Right now this piece is `public partial class LocationTransferService` and holds a lot. It declares the static `_transferLocks` dictionary and the `GetTransferDraftPrintDataAsync` method. It declares the `TransferReportCode` constant, seven injected fields (`_dbContext` typed as `IAppDbContext`, plus the report renderer, notifications, settings, trading settings, product service and report options) and a constructor for them. It also has `CreateTransferDraftAsync`, which returns `Task<dynamic>`. The other piece still says `public class LocationTransferService` without `partial`, and it declares its own `_dbContext` as `TradingDbContext`, `_tradingSettingsService`, `_appNotificationService` and `_transferLocks`. That alone stops the compiler: a non-partial declaration next to a partial one, duplicate field names with different types, and the lock dictionary declared twice.

The root cause is that the class was split into pieces without choosing which piece owns the shared state. I am going to make that owner a single dedicated piece holding the constructor, the fields and the leftover members, the same shape as the new `SalesInvoiceService` piece, whose summary calls itself "Constructor, fields and the interface members that no other piece of this class implements". So this file drops its constructor, fields, the `TransferReportCode` constant, `GetTransferDraftPrintDataAsync` and the `_transferLocks` declaration. It keeps only the draft save logic. The other piece becomes `partial` and drops its own fields and lock dictionary. I could instead keep the fields here and delete them from the other piece. But then this file would keep an `IAppDbContext`-typed context that conflicts with the `TradingDbContext` the rest of the class probably expects, and the constructor's dependency list would be tangled up with whichever feature file happened to own it.

The draft method is renamed to `UpdateDraftAsync` and now returns `Task<object>` instead of `Task<dynamic>`. That probably matches what `ILocationTransferService` declares now. Returning `object` also keeps callers from binding to members of the anonymous result at runtime without noticing. I still need to check the interface signature and every caller, probably controllers or endpoints, that invokes `CreateTransferDraftAsync` or depends on a `dynamic` result.

The usings shift with this. The Reports and SalesInvoices DTO namespaces are replaced by `Quanobex.Trading.Application.DTOs.Sales`. `Quanobex.Trading.Application.Services` and the Notifications and Reporting interface namespaces go away, because nothing left in this piece references the renderer, the notifier or `ReportOptions`. `System.Collections.Concurrent` stays, since the draft method still works with the semaphore dictionary.

On edge cases: the draft method's comment describes one semaphore per transfer id, shared across all instances and added but never removed. For that to stay true, `_transferLocks` must remain `static` wherever it ends up, and it must be declared exactly once. Otherwise either the build breaks again or two saves of the same draft stop running one at a time. `GetTransferDraftPrintDataAsync` has to land in exactly one piece with its behaviour kept: it rejects a missing or finalized transfer, it picks fa-IR with `PersianCalendar` only when `DefaultDisplayCalendar` is "Persian", and `CurrentDateFormatted` ignores the culture. When I move it, I should also look at its `Include` chain against the navigations it reads, such as destination, forklift and forklift car. The constructor in the owning piece has to cover every dependency that any piece uses, including `IProductService` and `ReportOptions` if they are still needed, and the DI registration should then be checked against it.

For tests, the first bar is that the project compiles. Beyond that, I want a test that two concurrent `UpdateDraftAsync` calls for the same id are serialized while different ids are not. I also want the print-data method to keep throwing for missing and finalized transfers, and to format times with the Persian calendar when that setting is chosen. Finally, a test that the service resolves from the container would catch a constructor that is missing a dependency.